The test base classes keep the same input and combat helpers in several copies. DungeonTest repeats all of LevelTest's loading and pressing code plus its own shooting helper. BossTests has a private shot that aims at a character. FlowTest, PlayerTest and MeleeTests each fetch the Rewired player or define press and hold on their own. These helpers should live in one shared place, so every test drives input and fires bullets the same way.

Right now BossTests has a private Shoot(Character) that builds a Bullet projectile at the player's position plus Vector3.up. It aims the projectile at the target's position plus Vector3.up and steps 20 frames. DungeonTest has a near copy, Shoot(Vector3), which aims at a raw point. DungeonTest also duplicates LevelTest's constructor, with only the scene name different, and its Press. I plan to give LevelTest a constructor that takes a scene name, with "Level1" as the default. DungeonTest then only passes "Dungeon". The Vector3 form of Shoot moves up into LevelTest, because a point is more general than a character. The press and hold helpers, and fetching the Rewired player, move into GameTest, since FlowTest and MeleeTests do not derive from LevelTest.

With that in place, BossTests drops its private helper. At each call site it passes boss.transform.position + Vector3.up, so the aim point stays the same as before. The boss test should still pin down the HP dropping to 2, the bar's anchorMax at 2/3, and death after three hits. If all of those still hold, the shared Shoot behaves the same as the old one.